When the compiler optimizes away a class it thinks is unused, it can remove a class whose constants other code still uses. The generated output then refers to constants that no longer exist. A class that defines constants should survive this optimization so the output stays valid.

The unused-class removal pass in C_Compiler drops a class when several conditions hold together. The removal count F_Count_R4 must be below M_Maximum_op("R4"). The sum of the R0–R4 counters must be below M_Maximum_op("R"). The class's F_Structures_ must be empty. Nothing checks F_Const, though. Constants are emitted qualified by their owning class, as C_X.K_..., so a class can look unused by every other measure while its constants are still referenced. The array-index generator for constant arrays probably now prefixes the owning type's F_Final_name too, which makes that reference explicit.

I could instead track references to each constant and keep the class only if one is used. That is more work and risks missing indirect uses. Adding a guard that F_Const.Count equals zero is conservative and matches how the structures check already works. A test should compile a program whose only use of some class is one of its constants, then check that the class stays in the output with its qualified constant.